When the dashboard's report data fails to load, the busy indicator never clears. It stays up indefinitely and gets in the way of a retry. A failed report load should end the busy state, so the user is not left waiting on something that will never finish.

The constructor of DashboardViewModel sets IsBusy to true. It is cleared only once dealers, transactions and report data have all loaded successfully, which is what the _isTransactionsLoaded and _isReportDataLoaded flags track. In GetReportCompleted, the error branch logs through DebugManager.LogError and returns, so IsBusy stays true. If the database is missing or the report call fails, the indicator spins forever and blocks any retry. The fix is to set IsBusy to false in that error branch before returning, and to update the constructor comment so it no longer says busy clears only on full success.

I am not adding a separate error state or resetting the loaded flags. Ending the wait is the smallest change that unblocks the user. Whether the dealers and transactions failure paths also leave IsBusy stuck still needs a look. A test should rename the database away, build the view model, pump the three completion callbacks, assert that IsBusy is false, and then restore the file.